When IGSS is started with a project named on the command line, the master status box in the main window never shows that project's runtime state. Starting the system leaves the box without the "system is started" text, even though it works when a project is opened later by hand. Users need the status box to track the runtime no matter how the project was opened.

The status box subscribes to Master.ProjectLoadedEvent and Master.ProjectUnloadingEvent, and its masterProjectLoadedEvent handler is probably what wires it to the runtime of the loaded project. A project passed on the command line, though, is opened in the form's Load. That runs before the box has subscribed, so the loaded event has already fired and the box never attaches. The fix goes in the box itself: right after subscribing, if Master.anyProjectLoaded() is true, it calls masterProjectLoadedEvent(this, EventArgs.Empty) directly. I prefer this to raising ProjectLoadedEvent again or reordering the form's Load, because those would affect every other listener. I still need to confirm the handler copes with being called when the project is already running, and that a later real load event does not leave it hooked twice.

The test uses a MasterProject and MainForm, sets IGSS_LOGIN and empty Arguments, then shows the form. It starts IGSS with starter.startIGSS(false, false, true), pulls masterStatusControl by reflection, and polls for up to 100 iterations, pumping Application.DoEvents, until a Label under the box (searched recursively) holds the IDS_STATUS_SYSTEM_IS_STARTED resource text. The finally block stops IGSS, closes the form and clears the environment variable so other tests are not affected.